Continuing a campaign save or starting a new career can begin building the SimGameState before the DataManager has finished loading the career's data. The career callback runs on the first load-complete notification, even if other loads are still pending, and it ignores background (async) loads entirely. Contract start already waits correctly, but it does so with separate copied wait logic. Career rehydration and creation should run exactly once, and only after every foreground and background load is done. Contract start should keep its current behaviour, so that all three entry points behave the same way.

Today there are two ways of waiting for the DataManager. The contract-start path builds its own closure with a `started` flag. It runs StartCombat only when `!this.DataManager.IsLoading`, and its finite subscriber returns `started`, so it stays subscribed until it has actually fired. It subscribes to both DataManagerLoadCompleteMessage and DataManagerAsyncLoadCompleteMessage, calls ProcessRequests, and then calls `start(null)` in case nothing is loading. WhenCareerDataLoaded, used by Load and by new-career creation, is weaker. It listens only to the synchronous load-complete message. It calls `ready()` on the first message without checking IsLoading, and it returns `true` unconditionally, so the subscription drops after one message whatever the state.

That weakness is the bug. If the career data spans several batches, or part of it loads in the background, Rehydrate or CreateCareer can run against a half-populated DataManager. It can also miss the real completion altogether, because an async completion never reaches that subscriber. The contract path already has the correct semantics, so I don't want a third variant. I'll make one helper, WhenDataLoaded, with the contract path's rules: guard with a `done` flag plus `!IsLoading`, return `done` so the finite subscriber survives until the work has run, subscribe to both message types, process requests, then probe once with `run(null)`. The contract start collapses to a call to it.

I'm taking RequestCareerData out of the helper and having the callers queue it first, because the helper's contract becomes "whatever the caller has queued". That flips an ordering: the old code subscribed before requesting, with a comment that cached defs may complete at once. With the IsLoading check and the unconditional `run(null)` after ProcessRequests, a missed early message no longer matters. If loading finished early, the probe fires `ready`. If it is still in flight, a later completion message does. I should still check whether RequestCareerData can itself post a load-complete message synchronously. Even so, the probe should cover it. The old path only probed when `!IsLoading`, and the new `run` checks that itself, so the behaviour there is equivalent.

There are edge cases. If nothing needs loading, `ready` runs immediately from the probe and only once, thanks to `done`. In that case the two subscriptions stay registered until the next message of each type, and then return `true` and get removed. That is probably harmless, but it is worth knowing. If a completion message arrives while other loads are pending, the callback does nothing and keeps listening. The XML doc on Load mentions WhenCareerDataLoaded, so it needs updating to the new name, and the helper's summary should describe the general wait rather than the career request.

A test should pin down these behaviours. When a save's career data includes loads that are still pending, Rehydrate must not run until IsLoading is false. It must run exactly once, whether the last completion comes through the sync or the async message. CreateCareer must behave the same way. When everything is cached, the callback must run synchronously. Contract start should keep firing StartCombat exactly once after loading, as it does now.